When a Tx9100 codeplug is migrated across several database versions, the result is wrong in two ways. The 316-to-315 and 315-to-302 mapping steps run in the wrong order. Site member data that was held aside for item 214 also stays in memory, so it can carry into a later conversion. The steps should run from newest version to oldest, and each conversion should start with no stale site member data.

In the downgrade step, the code calls MapDatabaseChangesDB315ToDB302 first and only calls MapDatabaseChangesDB316ToDB315 if that succeeds. The comment directly above says the 315-to-302 mapping should run only after the 316-to-315 mapping succeeds. A downgrade chain has to go through 315 before it can reach 302, so the order is backwards. I'll swap the two calls and keep the rule that the first failure ends the step. Separately, TempSiteMembers is a carry-over value that gets copied into destProvider.Items[214] after ClearItemValues(214, true). It is never cleared, so a later conversion could copy site members from an earlier codeplug.

I'll set TempSiteMembers to null right after it is copied. I'll also null it in the end-of-chain cleanup, next to _trunkedPreambleLengths.Clear() and _DSDBM_APCO_ENHANCED_LSM_ADJACENT_CHANNEL_FILTER = null. That covers chains that end before the copy, for example after a failure. I should check whether the code that sets TempSiteMembers assumes it is non-null across steps. Tests should check that the mappings run in the 316, 315, 302 order, that a failure in 316-to-315 skips 315-to-302, and that two conversions in a row do not share site members.